The ODT startup and communication code is hard to read because many local variables carry generic names like text, text2, vector, enumeration, enumeration2, ex2, num, array and value2. Nothing says what they hold. This makes the thread-waiting loop, the environment and system-property serialization, the host lookup and the message-reading logic slow to follow and easy to misread during maintenance. I want these locals renamed after what they hold: thread list, key, property name, host, line and so on. Behaviour, output bytes and messages must stay exactly the same.

Today the class waits on a cloned _threads vector held in a local called vector. It catches InterruptedException as ex2. It serializes _env by walking enumeration and text, then walks the system properties through enumeration2 and text2. It resolves the host into text, and it reads message lines into text until the _STACK_ marker. These names say nothing about content. In the property-writing method, text and text2 sit a few lines apart with the same shape, which makes it easy to confuse the environment key with the system property name. There is no functional bug here. The need is readability. I'm doing a pure rename so this stays a safe, mechanical change.

I'll call the cloned vector threads. That reads naturally beside the existing comment about iterating over a copy because finishing threads remove themselves from _threads. The exception becomes ex, since it is the only catch variable in that method. In the serialization method the two loops become envKeys with key, and propertyNames with propertyName. The existing value and property locals keep their names, because they already describe their contents. The host lookup local becomes host. The default stays "localhost" and the UnknownHostException fallback message is untouched. In the message case, text becomes line. The stringBuffer name is fine and stays.

The same naming pass belongs in the sibling files of this namespace so the package reads consistently. The entry point holds text, text2, text3 and num. Those become envFilePath, line, odtMode and separator, which fits the split at the first '=' and the case-insensitive "remote" check. The init manager's value, array and value2 become installPath, fileNames and initDef. I considered going further: switching the loops to typed iteration, or restructuring the read loop in the message case. I'm not doing it. Either would change control flow in code that talks over a socket, and mixing that with a rename would hide real changes inside noise.

The edge cases are all about scoping collisions. In the property method, value is already declared inside the first loop. I must not rename anything to value or property in a way that shadows an outer local. I checked that key and propertyName are each scoped to their own loop body. In the switch, line is declared inside case 2. I need to confirm that no other case in the same switch block declares a local named line, because C# switch sections share one scope. The original text had the same constraint, so probably nothing conflicts. The assignment inside the while condition must keep reassigning the same variable, or the loop would never advance.

Nothing outside these methods references these locals, so no callers change. Public signatures such as getHost and getPort stay as they are. The written bytes are unchanged: the 61 for '=' and the 10 for newline, the empty-string substitution for a missing env value, and the skipping of null system properties.

A test should pin down the byte stream the property writer produces for a small _env. It should check the key=value lines, the empty value for a missing entry, and the size line. It should also feed the message reader input with several lines before _STACK_, then confirm the framed text joins them with newlines and the remainder is printed separately. For the starter, keep the exit code checks of 129 and 128 and a value containing '='. The output should match before and after the rename.